Several methods in BipedRig use placeholder local names such as `list`, `dictionary` and `item`. These names say nothing about what the variables hold, so the code is harder to read and review. Examples include the five finger-chain roots gathered under a root, the candidate next chain segments, the slot-to-BoneNode map, and the bone hierarchies from the finger pose source. The same kind of cleanup is happening in related avatar and rigging files. The goal is locals named for their role, with no change in behaviour, so the rig-detection logic can be followed at a glance.

The helper that gathers chain roots builds a `List<Slot>` called `list`. For each child it adds the child when `IsSingleChildChain(child, 2)` holds. It returns the list only when the count is exactly 5. `GetNextChainSegment` also filters children into a `list`. The lambda's early-return branch for slots with a `CapsuleCollider` sits on a line I still need to check. After filtering, the method returns `root[0]` when nothing passed and there is one child, returns the single candidate when exactly one passed, and otherwise returns null. `GetBipedBoneHiearchy` fills a `dictionary` from `Bones`, hands it to `BoneNode.ConstructBoneNodeHiearchies`, and throws unless exactly one hierarchy comes back. The repair path loops `item` over the result of `GenerateBoneHierarchies()`. For each one that `HasBone` the head slot, it calls `ClassifyBiped` and `AssignBones(..., ignoreDuplicates: true)`.

Nothing here is broken. The problem is that the names hide intent. A reader has to work out that `list` holds chain roots or candidates and that `item` is a whole bone hierarchy. I'll rename them to `chainRoots`, `candidates`, `nodes`, `hierarchies` and `hierarchy`. I'm choosing `nodes` so it matches the parameter name of the `ConstructBoneNodeHiearchies(Dictionary<Slot, BoneNode> nodes)` overload. The same renames are going into that file and into the finger pose source, so the whole rigging path reads consistently.

I'm limiting this to local variables. Renaming public members or fixing the "Hiearchy" spelling in method names would break callers, so that belongs in a separate change. All of these names are method-local. I still need to make sure no new name shadows a field or another local in the same scope. The one risk is a missed occurrence: a stale `list` left inside a lambda or a later branch would either fail to compile or, worse, bind to something else. So I'll check every reference in each method, including the `Where` lambda and the count checks.

No behaviour changes, so no new tests are needed beyond the existing ones staying green. If I add anything, it should pin the current semantics. The chain-root helper should return a list only when exactly five qualifying children exist. `GetNextChainSegment` should fall back to the only child when every child is filtered out. The bone-hierarchy method should still throw on more than one hierarchy. The repair path should assign bones only from the hierarchy that contains the head.